There is no way to ask the server when a project started executing. Clients need that date to be recorded when a project is first saved with status Executing and kept across later saves. Moving the project back to Planning should clear it, and asking then should report an error.

Today the client can save a project schema and read its creation date and the server time. Nothing records the moment a project's status becomes Executing, although the status travels in the saved schema as the project_status attribute on the root element. The server probably has to read that attribute on each save and compare it with the stored status. On a change to Executing it should stamp the current server time. On a save that keeps Executing it should leave the stamp alone. On a change back to Planning it should clear the stamp. I could instead work the date out from the revision history, but a stored value is simpler to query and does not depend on how revisions are kept.

I also need a new client getter. When there is no date it should follow the usual pattern: return DateTime.MinValue and set the error flag that SomeError reports. I still need to check how the existing getters signal a missing value. The test should pin down four things. The stamp falls between the creation date and the current server time. A second save with status Executing leaves it unchanged. A save with status Planning returns MinValue. The error flag is set after that last read.